In the scheme factory classes (Cardassian, Separatist, Ferengi, Rebellion and others), each method builds a PaletteRecipe, stores it in a local called `palette`, and passes it to SchemeDefinition as the `recipe:` argument. Because the local's name differs from the type and from the parameter, readers keep stopping to check whether it is a resolved palette or just the recipe that produces one. The locals should be named consistently so that a glance shows what is passed where. Generated schemes and their behaviour must stay exactly as they are.

In Galor, Keldon and Occupation, each method creates a PaletteRecipe and assigns it to a local named `palette`. It then builds its layers and returns a SchemeDefinition, passing the recipe with `recipe: palette`. Nothing in these methods treats the object as a finished palette. It is the recipe, with base hue, jitter, harmony, chroma, key, contrast, warning hue and overrides, that something else later turns into colours. So the name `palette` is simply inaccurate, and it clashes with the `recipe` parameter it feeds. The same pattern recurs in the Separatist, Ferengi and Rebellion schemes and probably in the other faction files that share this layout.

The fix is a purely local rename to `recipe`, made in every scheme method. The constructor arguments, overrides, layers, descriptions, SkinRole choices and maxAccentCoverage values all stay as they are. After the rename the call site reads `recipe: recipe`, which is a little redundant. I could pass the recipe inline, or drop the name and pass it by position. Inlining would bury a long constructor call, with its override array, inside an already long SchemeDefinition argument list. Positional passing would break the named-argument style the files use for nearly every argument. Matching the local to the parameter keeps things readable and mirrors the type name.

The one thing to watch is a clash with another local or member called `recipe` in the same method. Since the local is only a declaration plus a single use, a clash would be a compile error and not a silent behaviour change. Comments such as the one in Galor about emissive saturation and lightness, or the Ferengi note about Salvage lowering Trim and Accent saturation, talk about colours and roles, not the variable, so they need no edits. I still need to look over the remaining faction files and rename the same local in each one, so no file keeps the old name.

No new tests are needed. The compiled behaviour is unchanged, and any existing tests or snapshots of generated schemes should pass untouched. That pins down that every SchemeDefinition keeps the same recipe, roles and accent coverage it has today.